The headless test host builds the main screen and the spectator HUD without the parts that a player taps to watch a match and to cheer. The channel view has no items. The spectator HUD's cheer manager has no cheer or cheer-options buttons. Because of this, the tests reach into code directly to enter a channel or send a cheer. They call the enter-channel and send-cheer entry points instead of tapping as a player would. I want the host scenes to hold these parts, so that tests can drive watching and cheering through the real buttons and the click paths those buttons use actually get exercised.

BuildScreenParts fills in the pieces of screens that the code reaches by fixed index and that a real scene would hold. These are the main screen's views and news cells, the play view's four chest items, the HUD's three golfer panels, the spectator HUD's two, and so on. It does nothing for the main screen's channel view, and nothing for the spectator HUD's UICheerFxMgr. GameScreenChannel.CreateListItem is never called, so in a real scene the channel items are authored, not generated. Here that means the channel view stays empty. A test has no item to tap and falls back to calling U2G.EnterChannel directly. Cheering has the same problem: without btnCheer and btnCheerOptions, the test opens CheerOptions by hand and calls U2G.SendBetCheer.

For the channel view I create one UIChannelItem for each TV channel, plus one with an empty id that watches a live match. I could hard-code ids like "tv_1", but the channel list belongs to the TvChannelDisplay spreadsheet. So I read it through Common.SpreadsheetLoader.LoadData and Shared.SpreadsheetReader, take the first sheet, and collect the "Tv Id" column across RowsInSheet rows. That keeps the items in step with the data. Each item gets a RectTransform, a parent under main.channelView, its m_channelId, and a btnTarget made with the existing Parts helper. The item enters its channel from btnTarget with U2G.EnterChannel(m_channelId). The empty-id item is an edge case. Tests used to pass null, and they now pass an empty string. I need to confirm that EnterChannel treats an empty id the same way it treated null and goes to a live match. That still needs a look. The labels that SetContent would fill are presumably supplied by the filler, and I should check that the filler does this.

For cheering I add a UICheerFxMgr under the spectator HUD, again with Parts, and give it btnCheer and btnCheerOptions. The effect roots stay blank. The tests only need the buttons, and UICheerFxMgr probably tolerates missing effect roots as long as no effect plays. I'll check that if a cheer triggers an effect in the watcher flow. The method's header comment must now list the channel items and the cheer buttons.

Alongside this, TestGame gains a helper for the tests. It taps btnChannel on the main screen, waits until no other UI action is running, finds the channel item by id, and taps its btnTarget. It returns false if anything is missing. SocialJobsTests and GolfWatchJobsTests switch to calling it. The cheer test taps btnCheer with no golfer chosen and expects CheerOptions to open. It then picks the blue golfer and the first UICheerSelectItem, expects the dialog to close, and taps btnCheer again.

The tests should pin several things. The "tv_1" item exists and leads to the text screen. The empty-id item reaches a live match as a watcher. The spectator screen becomes current. The cheer button's two-tap flow costs 10 coins, earns one social point, and brings player1CheerCount to 10.